In a folder that holds several W, D or ZR chunk files, a query such as "SELECT WordsText FROM Plc_D WHERE StartAddress = 250" is run against whichever D file the directory listing returns first. A device stored in a later chunk then returns the wrong rows or no rows at all. The query should run against the chunk file that holds the address the SQL names, given as a decimal StartAddress or a hex StartAddressHex.

Today GuessDbFileFromSql uppercases the SQL and checks for PLC_W, PLC_D or PLC_ZR. For a match it returns the first entry Directory.GetFiles gives for that device's pattern. Nothing in the SQL beyond the table name affects the choice. With PlcDeviceLog_D_0001.db and PlcDeviceLog_D_0002.db both present, D250 is looked up in whichever file comes first. I want to pull the address out of the SQL, either as StartAddress = decimal or as StartAddressHex = 'hex', and map it to its chunk with the existing GetDbFilePath. That helper already encodes the chunk layout, so I don't duplicate it. I can't confirm that the callers under ExecuteQuery and the remote path always put the address in the SQL text, so I keep the first-file fallback for cases where no address is found or the computed chunk file doesn't exist.

Edge cases: the match runs on the uppercased text, so the hex class only needs A–F. I cap the digit counts so int.Parse and Convert.ToInt32 can't overflow. Only the first address in the SQL counts, and a query spanning chunks still hits one file. The ExecuteQuery comment should say so. The test keeps D_0001 and adds D_0002, W_0000 and W_0004 chunks. It queries D250 by decimal and W 10 and 1F0 by hex and checks each value comes from its own file. The GuessDbFileFromSql assertion now carries startaddress=100 so it keeps pointing at D_0001.